The test helpers can already answer message boxes and Yes/No prompts on their own, but nothing answers a file Open or Save dialog. Any test that clicks a button which asks for a file, such as saving the crane form and then reloading it, blocks on the dialog under Mono. Tests need a way to set a path in advance, have the next file dialog take it at once, and have that preset cleared again for each new working folder.

The shared module already has a timer that walks the open forms. For message boxes it reads the hidden text into Messages and closes the box with Reponse. File dialogs are not handled, so a save-then-reload test on frmEffPR would hang. I am adding a public Fichier string and clearing it in the working-folder setup, next to Messages and Reponse, so one test's path does not leak into the next. When Fichier is Nothing, file dialogs are left alone, which keeps existing tests working as before.

Under Mono, a FileDialog shows itself through an internal form whose type name is "DialogForm". That form does not publicly expose the dialog it belongs to. So I scan its private instance fields for the first value that is a FileDialog, and if none is found I skip that form. I could close the form with a DialogResult, but that would not set FileName. Instead I put the path in the private fileNameComboBox and call OnClickOpenSaveButton, so Mono runs its own validation and return path, as a user click would. Both names are Mono internals reached through reflection, so if they change, the tests break loudly. A test should set Fichier to a path, click Save, check the file exists, then click Load and check the fields come back.